The LCPB view model files carry using directives that nothing in them uses: other view model namespaces, a DevExpress about-box namespace, a static import of LowHighPageViewModel, and model namespaces. This clutter hides the real dependencies and keeps unneeded cross-namespace links. The wanted outcome is a file whose usings match what it actually uses, with no change in behaviour.

This file in the ControlSoftware.ViewModels.LCPB namespace imports ControlSoftware.ViewModels.Helper, ViewModels.LCPBLO, ViewModels.MDM, Helper.Adaption, Models.MDM, Models.LCPB_LO and DevExpress.Utils.About. It also statically imports ControlSoftware.ViewModels.Helper.LowHighPageViewModel. I believe none of these is referenced in the body. They are probably leftovers from when the class borrowed from the MDM and LO pages. They tie the LCPB view model to namespaces it does not need. DevExpress.Utils.About is an odd one to find in a view model at all. The sibling LCPB file drops the same three ViewModels namespaces, so the two files stay consistent.

The risk is an identifier that only resolves through one of these imports, for example a nested type or static member of LowHighPageViewModel, or an extension method. So I still need to check the body and let the compiler confirm. If something breaks, I will fully qualify it rather than keep the whole import. The check is simply that the project builds and the LCPB pages behave as before.